The same cut/copy/paste check on a RichTextBox is written out separately in the ContextMenuStrip, ToolStrip and RichTextBox sample tests, and the copies have drifted: some skip the clipboard check after cutting. All three should run one identical, complete check.

Today the ContextMenuStrip test sets "dog cat", copies "dog" through Items(1), cuts "cat" through Items(0) and pastes it at the start through Items(2). It checks the clipboard after both the copy and the cut. The ToolStrip and RichTextBox tests do the same with their own buttons and menu items, but they skip the clipboard check after the cut. The note about keeping the text ASCII for Mono's RTF clipboard sits only in the ContextMenuStrip test. I'll move the whole sequence into a shared routine in the Ui module. It takes the box and the cut, copy and paste items as ToolStripItem, so toolbar buttons, menu items and context menu items all fit. The ASCII note goes with it.

In this test that means a With block over ContextMenuStrip1 that passes .Items(0), .Items(1) and .Items(2) in cut, copy, paste order. RightClick(form) stays first. The order is easy to follow here, because the menu's indexes read as cut, copy, paste at a glance, but each caller needs a careful look. The shared routine should pin down the clipboard after copy and after cut, the text after the cut, and that the text starts with "catdog " after pasting. The other two sample tests switch to the shared routine as well. I'm also pulling the duplicated process-output helper and the table-row joining into shared code along the way.